Different screens decide whether a non-administrator can switch the domain selector using different, inconsistent security processes. So a user's ability to change domains depends on which form they open. One permission should consistently govern domain selection everywhere, including the user editor.

In the user navigator edit form, when the current user is not an Administrator, a new record (ID 0) is defaulted to the editor's own DomainID. lblAcademicDomain and cboDomain are then enabled only if the user has SecurityProcess.DomainEdit. Other forms gate the same kind of selector behind CampusDomainEdit, CampusDomain, Reservation_OpenCampusSwitch, Browse_Change_Domain or Domain. The result is that one role can be allowed to pick a domain on one screen and locked out on another. The fix is to point every domain selector at a single process, CampusAllowDomainSelection. I am not keeping a per-screen permission, because the goal is consistency.

Here only the security process used for the check changes, and the comment changes to match. The ID 0 defaulting and the Administrator bypass stay as they are. The enum member probably needs to exist in SecurityProcess. Any existing role grants for DomainEdit may need a look, since the form no longer checks it. A test should confirm that a non-admin with CampusAllowDomainSelection gets both the label and the combo enabled, and that one without it gets both disabled.